The "Open" and "Open folder" context-menu actions on the converted-images list read the converted image list directly by the list box's selected index. That list is probably also changed from other threads while conversions run, so these actions can race with updates and fail or open the wrong file. Both actions should read the selection consistently and in step with the rest of the form, and do nothing when no image is selected.

Right now `toolStripMenuItemOpen_Click` and `toolStripMenuItemOpenFolder_Click` each check `listBoxConverted.SelectedIndex >= 0`. They then index `imageManagement.ConvertedImageList` with that index without any synchronization. Elsewhere the form already has `SelectedImages()`, which maps `SelectedIndices` to entries in the same list. I suspect the list is written from a background conversion path, and other places probably lock on the list object. So an unlocked read here can see the list mid-update. It could throw an out-of-range exception, or it could return a different entry than the one the user right-clicked. I still need to check where the list is written and confirm that writers lock on `imageManagement.ConvertedImageList` itself.

I'd rather not put a lock into each click handler. Instead I'll take the lock once inside `SelectedImages()` around the projection and the `ToList()`, so the snapshot is built under the lock. Both handlers then call `SelectedImages().FirstOrDefault()` and test for null instead of testing the index. That gives one place for the locking and keeps "nothing selected" behaving as a no-op. The file-open and folder-open calls run outside the lock, so a slow shell launch doesn't block writers. With a multi-select, I get the first entry in `SelectedIndices` order, which may differ from `SelectedIndex` in some cases. For the folder action, `Path.GetDirectoryName` is still applied to the chosen entry's `ConvertedPath`. A test should cover three cases: nothing selected does nothing, the single selected entry opens, and `SelectedImages` returns a consistent snapshot while the list is being modified concurrently.